Image pages still leak memory: reloading or closing a page does not release the image that was shown. If a page is closed or detached while its image is still decoding, the app can crash. Memory should be freed reliably, and leaving a page mid-load should not crash.

Right now, on teardown and on any reload not coming from OnCreateView, the fragment calls imgView.Resources.Dispose(). That disposes the wrapper around the view's Resources object, which the app probably shares, and not the image itself. So the bitmap stays referenced and later resource lookups may be at risk. I want to dispose imgView.Drawable instead, since that is the object holding the image. A view with nothing set yet has a null Drawable, so I use a null-conditional call. The first load from OnCreateView still skips the reload disposal.

Separately, the load awaits a decode. Teardown sets imgView to null, so if the page is destroyed or detached during the await, the later imgView.Visibility call would throw. I bail out with false when imgView or Activity is null after the await.

The list adapter uses the same Resources.Dispose pattern on recycled rows, so I need to fix it there as well. Tests should cover three things: a reload disposes the previous drawable, destroying the page mid-decode does not throw, and Resources stays usable afterwards.